Saving an activity through an edit form fails when the activity needs a signature and the form leaves out some fields. A form that names the handler but has no MARK element aborts with an error instead of asking for the signature. The wanted outcome: the save succeeds, the signature window is requested, the handler is blanked so the activity is not completed, and the other submitted fields such as the memo are kept. Nearby message and rollback-audit handling should also stop failing on ordinary input.

In the signature branch the code holds back completion. It overwrites the submitted MARK with the translated stored status and blanks TEXT5 and the date. TEXT5 is already guarded with a null check, but MARK is written through `xdItemData.FirstChild["MARK"]` with no check. A form that carries only TEXT7, TEXT5 and MEMO therefore throws a NullReferenceException, and the whole update fails. I will give MARK the same guard that TEXT5 has. If the form has no MARK element, there is no submitted status to replace, so skipping it loses nothing.

I also need to check two nearby spots that are fragile in the same way. In the message handling, the outer test is `sMsg.IndexOf("|") > 0`. After that, the code strips the IGNOREMESSAGE text and "|ALLOWIGNORE". If the only pipe was the one in "|ALLOWIGNORE", nothing is left to find. IndexOf then returns -1 and Substring(-1) throws. So I re-check the position after the replacements before taking the substring. I test for `>= 0` there, because a pipe could now sit at index 0. In the rollback audit, `AppendFormat` is given a concatenated string that includes TEXT7. A brace in that value would be read as a format placeholder and could throw, so a plain `Append` fits the intent, since there are no format arguments.

The test should set the signature flag (BOL4) on the action. It then submits a form with TEXT7, the handler in TEXT5 and a MEMO, but no MARK. It should assert that UpdateByEditFormXml returns true, that ShowAuthenticationWindows is set, that TEXT5 on the row ends up empty, and that the memo is saved.